The character creation scene has to keep working once the game gets camera shake for the field camera. That scene should go on using its own camera update and its own background music job, not a field version that adds shake offsets or behaves differently. Its pipeline should also stay unambiguous as job classes with the same names spread across namespaces.

The scene's pipeline adds CameraUpdate and BGMControl by their short names. Which class each name means depends on the using directives. The file imports both the charactercreate and characterselect job namespaces, along with several others. The shake work comes with a CameraUpdate that keeps the last camera and target positions in ShakeBase and asks ShakeManager for a summed offset each frame. Once that exists, a short name like CameraUpdate probably matches more than one class in scope. At best that is a compile ambiguity; at worst the scene quietly picks a camera that is not meant for it. BGMControl is probably in the same position.

Rather than rename classes across the project or add alias directives, I fully qualify the two constructions as com.garnorex.ellicia.framework.job.charactercreate.CameraUpdate and BGMControl. That keeps the fix inside this scene and makes the intent obvious. I also drop the imports of ui.dialog.create, ui.softkey and Droid.util, which this scene no longer seems to need, so fewer namespaces can collide. I still need to check that SoftKeyMenuUpdate and the other jobs resolve without those imports.

A test should confirm four things: the scene builds, the character creation camera gets no shake offset, music plays as before, and the loading screen still ends after the pipeline is built.